The generated menu scene looks right in the editor, but once it is saved and loaded, almost none of its controls do anything. The hangar's aircraft and skin dropdowns and its apply button, the main menu buttons, the settings sliders, the resolution dropdown, the rebind buttons, reset, default and apply buttons all lose their wiring. Every control should keep its handler in the saved scene, the way a hand-wired scene would. The Multiplayer button should be wired only by the multiplayer part of the scene setup, not by the main menu code as well.

This builder creates the main menu canvas in code. It finds the HangarManager, the MainMenuPanel instances and the settings managers, and hooks each control to its handler. Every hook uses the plain UnityEvent AddListener: the hangar dropdowns to SelectAircraft and SelectSkin, the apply button to Apply, the main buttons from the name/action table, the sliders in the Range helper, the resolution dropdown to SetResolution, each RebindButton's onRebound to SaveRebindInput, ResetBindings, the default buttons and the settings Apply.

AddListener registers a runtime listener only. It lives in memory and Unity never serialises it. The scene is built and then saved, so when it is loaded later every one of these events is empty. The objects and fields exist, but clicking or sliding does nothing. That is the whole bug: the events need persistent calls, which store the target object and method name in the scene file.

The fix is to register each handler as a persistent listener instead of a runtime one. The call site keeps the same shape as AddListener. I'm relying on an AddPersistentListener extension that can be called on the event, probably a project helper over the editor's event tools; I still need to confirm it exists and covers both the parameterless UnityEvent and the generic int and float events. The alternative would be to wire everything in each component's Awake at runtime. That would scatter the wiring across unrelated classes and undo the point of a builder that produces a complete, inspectable scene, so I'm not doing it.

Persistent calls only serialise when the target is a UnityEngine.Object and the handler is a named method on it. Every handler here is a method on a component: hangar, mainMenu, settings, graphics, vca, input, ui, or the tutorials panel. None is a lambda or closure, so all of them should survive. The null guards stay as they are. In Range, a slider with no listener is left unwired. In the defaults array, the third entry is null, so that default button gets no call. The dynamic dropdown and slider events should bind as dynamic calls, so the selected value still reaches SelectAircraft, SetResolution and the volume setters. If the helper bound them as static calls instead, they would receive a fixed argument, and I need to check for that.

The Multiplayer button needs its own handling. It is currently in the buttons table, wired to mainMenu.OnMultiplayerClicked. The multiplayer part of the scene setup (host/Scenes.Multiplayer.cs, per the comment I'm adding) probably wires that button too. Once both registrations are persistent, the button would carry two saved calls and could open the multiplayer flow twice. So I'm dropping it from this table and noting in the comment that the multiplayer part owns it. I still need to check that that part creates the button under mainButtonsPanel with the expected name and wires it persistently too. Otherwise the button would simply vanish from this menu.

A test should build the scene, save it, reload it, and then inspect the events. Each wired event should report GetPersistentEventCount of one, with the expected target and method name. That covers both hangar dropdowns, the hangar apply button, each main button except Multiplayer, each slider given a listener, the resolution dropdown, every onRebound, ResetBindings, the three non-null default buttons and the settings Apply. The third default button should report zero. The Multiplayer button should report exactly one call, coming from the multiplayer part.